On the review page, when the current user's contributor record can't be found, choosing an institution crashes the page instead of doing nothing. The not-found toast should also show a clear Danish message saying the company or institution wasn't found. Reviews stay blocked in this case.

At startup, if the contributor lookup fails, the page goes to the else branch. That branch calls toastService.ShowError with _notFoundContributorMessage and sets _isButtonDisabled to true, but _contributor stays null. Later, when an institution is selected, the handler sets _institution and then calls reviewService.GetReviewOfInstitutionByContributor(_contributor.Id, institution.Id). With a null contributor, _contributor.Id throws. I'll put the message text directly in the ShowError call ("Den valgte virksomhed eller institution er ikke fundet i vores system."). Whether _notFoundContributorMessage is still used anywhere else needs a look.

For the selection handler, I'll return early when _contributor is null, right after _institution is assigned. That keeps the console/toast state in place, and the startup error has already told the user. A test should pin two things: selecting an institution with no contributor makes no review-service call and does not throw, and the startup path shows the new text.